The components that expose an enum as an integer input each describe and configure that input through a differently named helper on ggGHBasic: enumDescription and setupEnumPicker in the Revit generic model component, and ListOptions/SetIntegerDropDown, New/BuildEnum, CamelCase/SetDefault, Enum/SetPersistentData, GetEnumDescriptions/AddEnumDescriptions or listValidEnum/valueList elsewhere. The names are confusing and some are misleading. Every enum-backed integer input should use one consistent pair of helpers, so the code is easier to read and maintain. Defaults, indices and behaviour must stay as they are.

In this Revit component two integer inputs, Category and ModelHost, are built from Enum.GetNames. Each one gets a description suffix from ggGHBasic.enumDescription and a value setup from ggGHBasic.setupEnumPicker. The other components do the same two steps, but each calls them by a different name. Some names, such as New, Enum, CamelCase and SetDefault, say nothing about what they do. It is probably the same behaviour hidden behind many aliases, and that makes it hard to tell whether two components treat their enums the same way.

I'll switch every call site to one pair: ListPaths for the text appended to the description, and AddNamedValues for attaching the names to the Param_Integer. I'm choosing this over keeping the old names as wrappers, because one canonical pair removes the question of which alias to use. Once callers move over, the old names can be dropped from ggGHBasic. I still need to check that nothing else in the project calls them, and that the helper class already provides ListPaths and AddNamedValues or gains them.

The call sites themselves must not otherwise change. Category keeps default 8, the GenericModel index, and is looked up through pManager[0]. ModelHost keeps default 0 and must stay at pManager[8], because SolveInstance reads it with GetData(8). The IFC components keep their own indices and defaults (23, 9, 2, 0). A test should check that each enum input still carries the same default and a named value for every enum member. It should also check that the description text still lists the enum names.